Two enemy tests set the player's HP on the shared GameStates singleton to 3 and leave it at 2 when they finish. Later tests then start with a damaged player, so their outcome depends on run order. Each test should put the player's HP back to what it was before it ran.

One test fires a trap bullet at the player. The other has a stunned chaser that eventually reaches the player. Both write GameStates.Instance.PlayerHP = 3, run frames until one hit lands, and assert the HP is 2. GameStates.Instance is a process-wide singleton, so that 2 carries over into whatever test runs next. Any test that assumes a full-health player, or that checks death or HP thresholds, can then pass or fail depending on order. That kind of flakiness is hard to track down.

The fix I want is local to each test. Before overwriting PlayerHP, I capture its current value in a local. After the final assertions, just before the return, I write it back. I'm restoring the captured value rather than assigning a hard-coded default, so the tests don't need to know what the default max HP is. A reset fixture or teardown could do the same job, but for two tests it would mean restructuring more than this needs.

One caveat: if an assertion throws, the restore is skipped. A try/finally would cover that, but in that case the run has already failed. The existing assertions, that HP drops to 2 and the enemy bullet pool is emptied, stay as they are.